In the controller code that recalculates order totals, a couple of local names make the logic hard to follow. The sum of the detail lines' extended prices is called `basedonPercentDelta`, which suggests a percent-based adjustment. It is really the plain lines total, and that total feeds the percent-of-sales GL codes, the subtotal and the grand total. The list of detail rows used to rebuild tax is named `TaxAbleDetails`, with odd casing. Please give these clear, conventional names so readers stop misreading the totals math. Behaviour must not change at all: subtotal, percent-of-sales values, tax and total stay the same.

The recalculation method sums `ExtendedPrice` (nulls taken as zero) over `detailsModel` into a variable named `basedonPercentDelta`. That value is used three times. It is multiplied by each percent-of-sales GL code's `PercentRate` and divided by `percentFormulaMultiplier`, then rounded to 2 places. It is added to `creditTotal` to form `model.SubTotal`. It also appears in the final `view.TotalTextboxValue` expression, along with `creditTotal`, the discount and `salesTax`. Nothing about it is a delta or specific to percent-based codes. The name misleads, and the comment about rounding (250.00 at 3 gives 7.50) reads oddly next to it.

I'll rename it `linesTotal`, because that is exactly what it holds. The other choice would be to bring in a new variable and keep the old one, but that adds a second name for the same value, and the old name stays confusing. A plain rename at all four spots (declaration, the loop, subtotal, total) is the smallest change that fixes readability. In the same method, the tax-rebuild branch has `TaxAbleDetails`, which breaks local camelCase conventions. I'll rename it `taxableDetails` at its declaration, in the `taxFromStore` filter, and in the `foreach` for rate-based tax.

Both are method-local variables, so nothing outside the method can refer to them. All uses sit in this one method, and I need to catch every one or the build fails, which makes mistakes easy to spot. I have to check that no other local or field in the method is already called `linesTotal` or `taxableDetails`, to avoid shadowing or clashes. The evaluation order must stay the same. Percent-of-sales values are still assigned before `creditTotal` is summed, so they keep counting toward the subtotal, as the comment requires.

Since this is a pure rename, existing tests around order totals should pass unchanged. If coverage is thin, a useful test fixes subtotal and total for lines with known extended prices plus a percent-of-sales GL code, for example 250.00 at rate 3 giving 7.50. It should also cover both tax paths, one where some line has `StoredTax` and one where none do. That would confirm the numbers are identical before and after the rename.